The accounts-payable test's main window should come from a real start-up, logged in on warehouse 1 with its national currency recorded. Today it gets its session data planted by hand, and that data can drift from what the login reads. The test should see what a real session sees.

Today MenuPrincipal in Prueba052CuentasPorPagar reaches into ALVIVIO.mdlDefinicionesGlobales by reflection. It forces gMonedaNacional to "MXN" and builds a dsDGyCP holding only a copy of TdeMSAT from DSDatosGeneralesYCombosDeProductos. After that it calls Prueba046Catalogos.MenuPrincipal. This planted state skips the login, so the payments capture runs on a hand-made copy of the currencies instead of the ones the real start-up produces. It is also one more copy of the same hand-built session that the 056, 077 and 103 tests carry.

The better way is to record warehouse 1 through PruebaExistencias.Sucursal(1, "MATRIZ") and let the login pick up the fiscal regime and the MXN currency itself. Because that insert now updates a branch that already exists and only fills in what it lacks, calling it again from several tests is harmless, and a recorded MATRIZ keeps its own name. The test should still show the payments capture reading MXN and the session's currencies with their decimals.